The startup tests cover a new player going through registration, the princess choice and the intro movies to Home, and a second start that skips registration. Nothing covers the usual start of a returning player who has finished the tutorial. That player sees today's login bonus, then the princess's word of the day, then the announcements, and only then Home. The bonus has to be credited on the server and show up in the gold display. This path is what most players hit every day. It needs an end-to-end test so that a break in the bonus, the daily word or the gold update is caught.

The existing test, NewPlayerRegistersAndReachesHome_SecondStartSkipsRegistration, boots "Title", types a user name and submits UserEntry. It then sends SelectPrincess OnSelect PRI_001 and clicks the skip buttons of OpeningMovie, PRI_001_introduction and Ruru_introduction, and runs until Home. Its second start only checks that registration is skipped and that CommonUI shows "Tester". Neither start exercises the login bonus or the daily word, probably because a player still in the tutorial never reaches them. That leaves the ordinary daily start of an established player untested.

The new test needs a registered player first, so it repeats the same registration walk. I'll move the princess choice and the three movie skips into a small static helper, ChoosePrincessAndSkipMovies, and call it from both tests. That way the sequence lives in one place and stays in step if a movie is added or renamed. I'd rather not build a registered user directly in the server state. Going through the client keeps the account as the game really creates it. I'm not yet sure the tutorial flags a real finished player carries could be reproduced by hand.

After the first run reaches Home, I record the user's gold under a lock on m_server.State and check that login_days is 0. That check guards the claim that the bonus is day 1. I then call TutorialProgress.Finish() to mark the tutorial done and CommonUIMain.Destroy() so the second boot starts clean. I still need to confirm that Finish persists the progress the way a real completion would, and that Destroy leaves nothing behind that would skip the bonus scene.

The second start sends Title OnStartButtonClicked and waits up to 60 seconds for LoginBonus/m_dailyBonusDialog. It asserts the day label reads "1" and parses m_rewardNum as the bonus amount. Reading the amount from the dialog, and not hard-coding it, keeps the test valid if the reward table changes. It does assume the label is a plain integer. The test then confirms the dialog through OkButton_OnClick. Next it waits up to 30 seconds for DailyWord's serif label to exist and be non-empty. Checking for text, not just the object, avoids clicking through before the word has loaded. After that it clicks the serif frame, closes Announcements, and expects RunUntilHome to return false, meaning no registration detour.

Finally, under the state lock, the test pins three things. login_days must now be 1. The server gold must equal the earlier gold plus the bonus. The CommonUI/m_gold label must show that same sum. The last two catch a bonus that is credited on the server but never reaches the client display, and the reverse. If the gold label uses digit grouping, the plain ToString comparison would fail for larger amounts. Starting gold after registration is likely small, but that still needs a check.